The localization test that checks every key used in the source has text in all languages still looks for a "002_Ingots" folder above the build output. The game folder is now named "Ingots", so the test cannot find the game. It should locate the renamed folder so the check runs again.

Right now EveryKeyUsedInSourceHasTextInAllLanguages starts from AppContext.BaseDirectory and climbs parents until one contains a "002_Ingots" directory. It then builds the game path from that directory and scans the game's "src" for *.cs files. The game folder has been renamed to "Ingots", so the climb probably reaches the root, dir becomes null, and the Assert.True fails with the "No directory containing 002_Ingots" message.

I'll switch the lookup to the new name, and I'll probe for "Ingots/src" rather than just "Ingots". A bare "Ingots" folder name is generic enough that an unrelated ancestor, or the test project's own tree, could match first. Requiring the src subfolder pins it to the real game, and the test needs that folder anyway for its file scan. The game path becomes dir plus "Ingots", and the failure message drops the old prefix. Other references to the old folder name, such as other tests or project files, still need a look. Run as it is, the test should resolve the folder and reach its real key comparison.